When the ball lands just off the centre of the paddle, the minimum-speed nudge always sends it right, even when it hit left of centre. The ball should keep heading towards the side of the paddle it landed on, so bounces feel predictable and players can aim.

In the collision handling, once x and y are worked out, two guards keep each velocity component at magnitude at least 1. If |x| is below 1, x becomes Mathf.Sqrt of x squared plus 1, taking that amount from y. If |y| is below 1, x becomes the square root of x squared minus 1. Mathf.Sqrt always returns a non-negative value, so either guard loses the sign of x. A hit slightly left of centre has a small negative x, and the nudge flips it to positive, so the ball goes right.

My fix multiplies each new x by the sign of contactX, giving -1 when contactX is below 0 and 1 otherwise. I use contactX rather than the sign of x because in the first guard x is tiny and may be zero. contactX records which half of the paddle was hit, and that is the behaviour I want. A contact of exactly zero still goes right. y stays the positive root, which is probably intended for a bounce off the paddle. A play test should throw the ball at an x just left of centre, straight down, and check that the x velocity after the bounce is the negative nudged value.